Hexahedral solids can't be exported to Strand7 text today. The solid element only knows tetra and wedge shapes, so an 8-node or 20-node brick gets no topology name. When the model is baked, the solid also doesn't come out as its own solid record. Bricks should bake to proper Hexa8 and Hexa20 solid lines so models with brick meshes export correctly.

Strand7SolidElement picks its topology from the node count. It covers 4, 6, 10 and 15 nodes, but 8 and 20 fall through, so solidShape keeps whatever default it has. I'm adding Hexa8 and Hexa20 constants next to the existing Wedge and Tetra ones in StructConstants and slotting the 8 and 20 cases into the same if/else chain in ascending order. That's simpler than reworking it into a lookup table. Bake also calls ToString(double version). The base StructElem version probably writes a beam-style record, so the solid needs an override that returns its own parameterless ToString at every version. That string already prints the shape followed by the node ids.

The bake test should add an 8-node solid to the existing model and check that a line starting with " Hexa8 1" appears. That pins down both the topology name and that the solid's own record is used, not the beam one. It's probably also worth a look at how other solid counts bake.